In SongWordsViewModel, the cached admin flag is stored in a field named `isModeUser`, which hides the fact that it holds the result of the admin check. Rename it so readers understand what it means. Also tidy the small song-returning branch, with behaviour unchanged.

The nullable bool field `isModeUser` works as a three-state cache. Null means GetAdmin has not been awaited yet. Otherwise the field holds GetAdmin's result, and IsModeVisible is true only when that result is true. The name suggests a "user mode" and clashes with the comment, which already talks about the admin flag. I'll rename the field to `isAdmin` in its declaration, in the null check, in the assignment from GetAdmin and in both IsModeVisible expressions, and update the comment to match. The field is private and the file is the only one changing, so the rename probably touches nothing else, though it's worth a quick search to be sure.

Separately, the branch that picks a song from TocheckList copies it into a local before returning it. I'll return TocheckList[index] directly. The reset of index to 0 stays as it is. Behaviour should be identical. A test could pin down that GetAdmin is called once per view model and that IsModeVisible follows its result.